The list of legacy settings keys for the pipe-tag family (`_chavesLegadas`) spells out the per-size family and type key names as literal strings. These names are also used elsewhere in the class, so the two copies can drift apart. Keep one source for these names so the legacy list always matches the keys actually in use.

Right now `_chavesLegadas` lists "tag_tubo_comprida_familia", "tag_tubo_comprida_tipos" and the matching media and compacta pairs as literal strings. The class has constants for these same six names, `_keyCompridaFamilia`, `_keyCompridaTipos`, `_keyMediaFamilia` and the rest, which the other code probably uses. If someone renames a constant, the legacy list keeps the old spelling. Any cleanup or migration that reads this list would then miss the real key, and nothing would fail to compile.

So I point those six array entries at the constants. This only works if the constants are `const` or are initialised before this static readonly field. Static field initialisers run in textual order, so a `static readonly` declared later would still be null here. I need to check how they are declared. The other entries stay literal strings, and a test should confirm the array still contains exactly the same strings as before.